Nameserver result types still carry an unclear "LorsaZa" prefix: the result reader, the row type and the formatter. Give them plain, descriptive names throughout the code that uses them, with no change in how results are read, shown or copied.

Right now, when execution finishes, the form reads the batch state on a background task through LorsaZaNameserverResult.Read(BatchStatePath). It enables the results button if Success is above zero or the run state is Completed. The result view form reads the same type and copies rows to the clipboard through LorsaZaNameserverFormatter.FormatRows. The "LorsaZa" prefix is unclear and tells nothing about what the types do. I am renaming the types to NameserverResult, NameserverRow and NameserverFormatter and moving them into a file under the new name.

This is a pure rename. The counting logic stays the same, including the 1–100 zone bound and the token checks. Every caller has to be updated in the same step or the build breaks: this form, ResultViewForm, and any tests or other references, which I still need to search for. I prefer a full rename over a thin alias, so no old name lingers. Existing tests for reading the result and formatting the rows should pass unchanged apart from the type names. They should pin down that Success, Failed and NotProcessed counts, and the clipboard text, are unchanged.